In the scene setup, the main camera and the UI camera each render everything, so the UI "finger" object shows up in the world view as well. It also sits at an odd depth (z 100). Each camera should draw only its own layer, so the finger shows only through the UI camera.

Right now the scene builder adds a plain Camera to "Main Camera" and a plain orthographic Camera under "UI Root". Both keep the default culling mask. The "finger" child is created at (0, 0, 100) on the default layer. That means both cameras pick it up, and the world camera draws UI content over the game. Layer 5 is Unity's standard UI layer, so I'll put the finger on it. The main camera gets a mask of everything except bit 5, and the UI camera gets only bit 5. Moving cameras around or changing depth order would not separate the two worlds the way layers do. I'm also moving the finger to (0, -3, 0) so it sits in front of the UI camera's near plane at a sensible on-screen spot.

One edge case: only the finger is put on layer 5 here. If it has children, or if other UI objects are created elsewhere in the scene setup, they probably need the same layer, and that still needs a look. The Box collider and NGUI event delegate are already on the finger, so UICamera raycasts should still reach it, and UICamera's event mask probably needs checking too. A test should confirm three things: the finger's layer is 5, the main camera's mask excludes bit 5, and the UI camera's mask is exactly bit 5.